The share timeline loads its share list from a model hub address that is hardcoded, so a deployment pointing at a different server still calls the fixed host. The share list should come from the model hub the installation is configured to use, like the rest of the client's service calls.

This file fetches the share timeline from the v5 share list endpoint in two places. The first load asks for the 5 newest shares from all users. The load-more path requests a limit of the current count plus 5 and passes sn_max. Both calls build the URL from a literal host, so they can't follow a configured server. The model list, portal pages and account service are getting the same treatment, and the helper class is moving into this namespace with a GetModelhubPath accessor that reads the "modelhubPath" setting and falls back to the current address. I'll switch both calls to that accessor plus the unchanged relative path.

I'm keeping everything else in this file as it is. That includes the odd "sn_max =" key with a space, which I'm not fixing here. If a configured value ends with a slash, it would give a doubled slash. The accessor doesn't trim it the way GetServiceSimplePath does, so that probably needs a look. A test should check that the request URL follows the setting and keeps today's address when the setting is unset.